The app ignores the language a user saved. Every time the main window loads, it forces English, so someone who picked Slovak starts in English again. The stored language should be respected at startup. Switching the language in settings should re-translate every open window and the tray messages. Tests should cover both.

In the main form's load path, the code overwrites Settings1.Default.Language with "English" just before calling SetLanguage, so the stored choice never takes effect. I'm dropping that overwrite so SetLanguage gets the saved value. Program.Main probably sets CurrentUICulture from the stored language; that still needs a look. Because tests now change the UI culture, Ui.Reset has to put CurrentUICulture back to "en". Otherwise a Slovak test would leak into later tests that assert English text.

The language test needs a running picture break with the exercise window open. Three places already build that by hand: PictureTests' private helper, the colour-scheme test, and the logo test. I'm moving the helper into Ui as a public StartPictureBreak and using it everywhere. The tests should pin down two things. First, switching the combo re-translates the settings, main, picture and exercise windows, the tray item and the hide balloon, then switches back to English. Second, a stored "Slovensky" yields eyes.Language "SK" at startup.